This money-order amendment form no longer builds against the current shared TalviRel library, and neither do several sibling screens. The library's context-menu class, its error highlight colour on BraneNo, and its scratch pad dialog now go by different names, so the form's old references are broken. I want the form to compile against the library as it is now. It should behave exactly as before: the same right-click menu, the same highlighting of bad loss-date combos, and the same scratch pad launch with its recalculation. Until then, these screens cannot be built or shipped.

The form leans on the shared TalviRel library in three places. On load it sets BraneNo.gstrControlName, builds a context menu from OLTFedContextMenu through GenerateContextMenu, and assigns the result to this.ContextMenuStrip. During validation it checks cboMoAmdLossYear, cboMoAmdLossMon and cboMoAmdLossDay. If one has nothing selected, or index 0, it sets an error through errproMO1120 and paints that combo with BraneNo.OLTErrColor. When the date as a whole is invalid, it paints all three. In the scratch pad handler it fixes strScreenId to "1001" and opens jalriFenStateScratchPad modally with "MO" and five string arguments.

None of those three names resolves against the library any more. The library now exposes the menu as JALVOTIXFedContextMenu, the colour as BraneNo.JALVOTIXErrColor and the dialog as frmZentaNexScratchPad. The other forms that use the same pieces are being moved to these names as well. One of them even used a differently named menu class, CalraNiaContextMenu, and now moves to the same shared menu. So the fix is to point each reference at its current name. The form's logic stays as it is.

I could ask for compatibility aliases or wrapper classes under the old names in TalviRel, or use a using-alias in this file. Either would keep the edit smaller. But both would leave two names for one thing, and every other screen is moving to the new names directly. One vocabulary across the forms is easier to grep and maintain. I am keeping the local variable name OLTFedControlMenu. It is only a local, and renaming it adds noise without changing behaviour.

The risky parts are the ones the compiler does not catch. Menu items are looked up by key, and a missing key throws, so the new menu class has to build items under the same keys this form uses, especially the scratch pad item. That needs a look in the library rather than an assumption. The scratch pad constructor must still take six strings in the same order, "MO", form name, line number, table name, field name, screen id. If the order changed but the types did not, the code would still compile and pass the wrong values. The flag the pad exposes to gate recalculation and reload must also keep its meaning. The colour swap is only a name change, as long as JALVOTIXErrColor is the same colour the old one was.

Beyond this form, every remaining use of the old names has to move as well. That includes the screens that also pass the warning dialog's button choice through an enum that is being replaced. A full-solution search for OLTFedContextMenu, CalraNiaContextMenu, OLTErrColor and jalriFenStateScratchPad should come back empty before the build is trusted.

For testing, the first bar is a clean build of the whole solution. After that, a test should show that on load the form's context menu holds the items this form hooks by key, with no missing-key exception. It should show that leaving the loss year, month or day at index 0 or unselected sets the error-provider message and paints that combo with the library's error colour. It should show that an invalid full date paints all three. Finally, opening the scratch pad from a tagged field should pass screen id "1001", and recalculation and reload should run only when the pad reports a change.